In the PDF report code, several local variables have names that are unclear or misleading, such as `four_tipos`. It holds the insured-sum types sorted by record count and is not limited to four items. Renaming them to describe their contents would make the report logic easier to read and maintain, and report output should not change.

In this block, `four_tipos` is `otroConcepto.SumasAsegurables` sorted descending by `Numero_Registros_Real`. From it I take `para1` and `para2` as the first two entries. The name suggests a fixed count of four, which nothing here enforces. It also hides the one fact that matters: the sort is by record count, not retained sum. The comment above warns that `para1` and `para2` can differ from the `Value_Filtro` values used earlier for that reason. A name like `tiposPorRegistros` states the ordering directly, so I prefer it to a generic name such as `tipos` or `lista`.

This is a pure rename inside one block. The ordering, the indexing and the later use of `para1` and `para2` all stay the same. The code still reads indices 0 and 1, so it still needs at least two entries, and I don't add a guard. The same cleanup goes into the sibling report files, for names like `zonaTevs`, `AM`, `jjj` and `grades`. A test only needs to confirm that the generated report is identical.